The dispatch settings code still depends on the old ZenroBex radio library, but the user, all-call and audio compression types it needs now live in TurboVUi, so it no longer fits with the rest of the projects. Hotkey configuration is also not saved with the other dispatch settings. And when settings are loaded, or a global geofence is cloned, through a base-type reference, the GPS-specific behaviour is skipped. Settings saved to a file should come back complete, and a missing file should leave the defaults in place, no matter how the object is referenced.

Right now this file imports ZenroBex. It takes its default AudioQuality from ZenroBex.AudioFormatCompression.TurboU1, and it sets the all-call static user id from ZenroBex.User.CreateAllCall().id, cast to uint. DispatchFileSettings.LoadSettings is declared with new. Its own comment says the GPS hooks, which clear the default GPS values so that list values from the file replace them, only run when the call goes through a DispatchFileSettings reference. GlobalGeoFenceData.Clone is a plain public method, so it hides whatever the base type offers rather than replacing it. There is no field for hotkey settings.

The User and AudioFormatCompression types now sit in the TurboVUi namespace, and the other projects are moving to it as well. So I switch the using directive and every fully qualified reference to TurboVUi. TurboVUi's CreateAllCall returns a group user whose id is the ulong ALL_CALL_ID, so keeping the uint cast for StaticUser.Id still fits. For the hidden methods I could make every caller use the derived type, but that is fragile. Marking LoadSettings and Clone as override means the GPS clearing and the fresh-global-fence clone happen through any reference. For that to compile, the base LoadSettings and the base Clone probably have to become virtual in their own files, and I still need to check both.

For hotkeys I add a settings field next to ContactSettings and initialise it to a new instance. That way files written before the field existed still load with sensible defaults instead of a null. Any other code that still names ZenroBex will also need the rename. One other file I know of already does: it formats users and keeps local and remote users with their direction.

A test should save a populated DispatchFileSettings to a temporary file and load it into a new object. Gateways, the GPS colour, a fence condition with its user, geofences, presets, action names and contact groups should all come back. The action list should stay at 4, which shows the defaults were not duplicated. A second test should load from a file that does not exist and confirm that gateways stay null, there are still 4 actions, and the map type stays Google_Map.